When a global light fade is started with a custom fade time, the fade's progress is measured from the wrong starting point. A fade shorter or longer than crossfadeTime jumps or lags instead of running smoothly over the length given. Fades should use the length the caller asks for.

Right now the static fade call sets targetTime to Time.time plus either crossfadeTime or the given fadeTime, depending on useFadeTime. Update then computes t with InverseLerp from targetTime minus crossfadeTime to targetTime. The start is inferred, not stored, so any fadeTime that differs from crossfadeTime gets a wrong t. A shorter fade begins with t already well above zero, so the light snaps partway at once. A longer fade keeps t clamped at zero until late and then moves quickly. The existing comment admits this.

The simplest fix is to record the real start. I'll add a startTime field, set it to Time.time alongside targetTime, and have Update interpolate from startTime to targetTime. I'd rather not rebuild the start from the duration, since the duration isn't stored once the call returns. A call made during a fade still resets previousColor and previousIntensity to the present values, so restarting startTime at that point is consistent. A zero fadeTime makes the start equal the end. InverseLerp probably returns 0 then, and that is worth a check. A test should fire a custom-length fade and check that at its halfway point color, intensity and ambient light are halfway to their targets.